The construction controller still carries throwaway temporaries: a local built only to be returned, and a prefab-name string used once and then passed to Resources.Load in two places. The same redundancy turns up across the scripts, and it makes the code noisier to read. The cleanup must leave behaviour exactly as it is, including snapping and prefab loading.

In this controller, the snapping method builds a Vector3 from the snapped x and z plus sidePos, takes the y from samplePos, stores it in a local `pos` and returns it straight away. The message handler and the method that walks ConstructionSquares each copy constrItem.ConstructionPrefab into `currPrefabName` just to hand it to Resources.Load<GameObject>. None of these locals is used again, so I can inline all three. The values and the order of evaluation stay the same, and the cached `_foundationPrefab`, filled only when null, keeps that guard. I am keeping the comment about height coming from the sample point because it still describes the code.

This belongs with similar tidying elsewhere: fully qualified names where the using directives already cover them, a magic 1.0f replaced by the existing threshold constant, casts on Instantiate that are no longer needed, and a misnamed respawn timer variable. It is a pure refactor. Nothing new needs testing. Checking that foundation placement and snapped positions are unchanged in play should be enough.